The transfer-history form (QuaTrinhThuyenChuyenForm) does not work. Its load code never creates the helper objects it uses to read unit departments and staff records. It also refers to a tree, count label, employee-code label, Add/Excel/Delete buttons and a logger under names that do not match what the rest of the form uses. Opening the form should fill the department tree and employee list, show the employee count, and show the selected employee's code and transfer history. Add, Excel and Delete should enable and disable correctly, and errors should reach the log.

Today the class declares `_ThongTinNhanSu` and `_BoPhan` but never creates them. The department loader calls `_BoPhan.IDChung(m_ID_DV)` and the employee grid loader calls `_ThongTinNhanSu.LoadData(m_ID_DV, m_ID_BP)`, so both run against Nothing. The department loader's Try/Catch catches the failure and writes it to the log. No tree is built, and the employee list never loads. The simplest fix is to declare both fields `As New`, which is also what the discipline-history form needs for `m_ThongTinNhanSuClass` and `m_BoPhanClass`. I prefer that over creating the objects inside `_Load`, because a field initializer runs before any handler can touch them.

The second problem is naming. The rest of this partial class does not use `btEdit`, `btDelete`, `btSave`, `btClose`, `btCancel`, `btAdd` and `btExcel` either; it still uses old names such as `btnSua`, `btnXoa`, `btnGhi` and `btnDong`. This file still refers to `CBCtrlBoPhan`, `lblTongSo`, `MemMaHoSo.Caption`, `btnThem`, `btnNhapExcel`, `btnXoa` and `_Log`. I will point these references at the form's real members: `TreeView` for the department tree, `lblCount`, `lblNV.Text`, `btAdd`, `btExcel`, `btDelete`, and `LogService` for error logging. The member called `TreeView` has the same name as the WinForms type. Inside the class the instance should win, but I still need to check that the designer declares it under exactly that name. I also need to confirm that `SearchNode`, `AddTreeNode` and `SelectedItem` exist on its type. I am keeping the logic as it is and changing only the names the code binds to.

`LoadQuaTrinh` fills `dt_QuaTrinh` from `HRM_QTrThuyenChuyen.LoadID_DT`, but other parts of the form probably read the history through `dtLSTC`, which is declared in another partial file, and `_vw`. Those stay empty unless something assigns them. I will assign both from the same table at load time, so save, cancel and delete probably see what the grid shows. I still need to check what type `_vw` is and that it accepts a DataTable directly. If it expects a view, it needs a conversion.

The edge cases depend on the `blnByAction` guard. The department loader sets it True before calling `c1gDanhSach_Load`, and that loader sets it False while it rebinds. If the new tree does not contain the previous department, `SearchNode` returns Nothing and nothing is reselected. In that case `SelectedItem` may be Nothing, and `m_ID_BP` falls back to 0. When no employee row is selected, `m_ID_DT` keeps its previous value and `lblNV` is cleared. Add and Excel are disabled when `m_ID_DT = 0` or when `KTRA_XET_HS_THUOC_HDR` is true. Delete is enabled only when the history table has at least one row.

Other partial files need matching work. `_Load`, the form's KeyDown handler and the grid's `_KeyDown` carry no `Handles` clause, so they never run. They and the edit-state code also use the old button names. `QuaTrinhKyLuatForm` has the same problems, with uncreated helpers and stale names (`treeBoPhan`, `lblTongSo`, `lblHoTen`), and gets the same treatment. After that the project should build with no unresolved names.

A test should open the form and check that selecting a unit fills `TreeView` and expands it. It should check that reselecting a unit keeps the earlier department when that department still exists. It should check that `lblCount` matches the number of employee rows, and that moving between rows updates `lblNV` and the history grid. Add/Excel should be disabled for `m_ID_DT = 0`. Delete should follow the history row count. None of these steps should write an error through `LogService`.